The TSYS gift card component does not line up with the payment gateway engine's current member names. Its SSL certificate properties (SSLAcceptServerCert, SSLCert, SSLServerCert) still call the engine's older Ssl-cased accessors. TransactionAmount reads the engine's generic amount accessor, while the engine's property is named for the transaction amount. The wrapper should bind each public property to the engine member that matches it, so the component builds against the engine and returns the right values. The public property names and behaviour must stay the same for callers.

Right now the gift card wrapper's certificate properties call GetSslAcceptServerCert, SetSslAcceptServerCert, GetSslCert, SetSslCert and GetSslServerCert on the engine object. The TransactionAmount getter returns obj.GetAmount(). The engine exposes these under SSL-cased names, so the wrapper is binding to names that no longer match. That mismatch is what needs fixing. Each accessor keeps its shape: the same null check before wrapping in Certificate, the same value.Unwrap() on set, and the same translation of EngineException into InPayDirectTsysgiftcardException. Only the member being called changes.

I could add aliases on the engine side so the old names keep working. But the sibling wrappers for global benefit, PTech ecommerce, and the TSYS HC adjustment and reversal components are being moved onto GetSSLAcceptServerCert, GetSSLCert and GetSSLServerCert too. Renaming the call sites keeps every wrapper pointed at one set of engine names, which is better than adding aliases. For TransactionAmount I am pointing the getter at GetTransactionAmount, since the public property already carries that name. I still need to check that its setter, and any initialization of this value elsewhere in the class, use the matching engine setter. In the global benefit wrapper the mapping runs the other way, onto SetAmount, so I should not assume the same engine name applies to every component.

A test should pin down a few things. Setting SSLCert and SSLAcceptServerCert then reading them back should round-trip the same certificate. Passing null should clear them, and reading an unset one should return null. SSLServerCert should stay read-only. TransactionAmount should return the value that was set, not some other amount field. Engine errors should still surface as InPayDirectTsysgiftcardException.